The run-rules code spells out the same loadout values in several places. The 50 per item and 200 total item caps appear as bare numbers in the field defaults, the fallbacks and the parse bounds. The provider names "none", "casprepared" and "starterkits" are written as raw strings that other parts of the mod must match. If one copy drifts, a ruleset could be accepted or refused differently from what the menu and network status report. Each of these values should be defined in one place, behaviour must stay exactly as it is today, and the code should use consistent naming throughout.

Today RunRules hardcodes the item caps in three kinds of places. The rule fields default MaxPerItem to 50 and MaxTotalItems to 200. The static getters fall back to 50 and 200 when no Current rules exist. Parse clamps "maxPerItem" with ReadInt(prop, 1, 50) and "maxTotalItems" with ReadInt(prop, 1, 200). The doc comment already says the defaults equal the upper bounds Parse accepts, but nothing enforces that beyond the numbers happening to match. The provider names work the same way. Parse starts with provider = "casprepared", compares against "casprepared" and "starterkits" to set its two flags, and the provider-reading helper checks all three literals before it throws Bad.

These values are not private to this file. The loadout client compares the host's provider against the same strings, and the server writes LoadoutInterop.LocalItemProvider into its status. LoadoutCatalog exposes MaxTotalItems for the selected-count header. So the right place for these values is where the rest of the mod already looks. I'll use LoadoutCatalog.DefaultMaxPerItem and DefaultMaxTotalItems for the caps, and LoadoutInterop.ProviderNone, ProviderCasPrepared and ProviderStarterKits for the names. I considered private constants inside RunRules, but that would only move the duplication. The client also needs ProviderPending, which belongs beside the others in LoadoutInterop.

The literal values must not change. The provider strings are part of the ruleset text format users write and part of the status payload sent over the network. A client on an older build still compares the incoming provider against "casprepared" and "starterkits". The constants must therefore hold exactly those strings. The error text "none, casprepared or starterkits" stays as literal prose because it describes accepted input to the user.

Edge cases to keep in mind: a missing provider still defaults to casprepared. A non-string provider still becomes null and is refused. ReadInt keeps lower bound 1, and the upper bounds stay equal to the defaults. Using one constant for both the default and the upper bound makes the doc comment's claim structurally true rather than coincidental. The client-side getters still return the host's caps when a session is running and this side is not the server. That branch is untouched.

While I'm here, I'll rename the catch variable error2 to ex. It reads oddly next to the out parameter error, which keeps its name. The behaviour is identical. The other files are moving the same way, with protocol keys and channel names pulled into LoadoutProtocol and snake_case locals renamed. Those are separate edits, but they make this file consistent with its neighbours. I also need to check that LoadoutCatalog and LoadoutInterop are reachable from RunRules's namespace, or add the using.

For tests, parsing a ruleset with no maxPerItem or maxTotalItems should yield 50 and 200. Values of 51 or 201 should still be refused or clamped exactly as before. Omitting the provider should behave as casprepared. "starterkits" without Starter Kits installed should still throw the same message. An unknown provider string should still fail with the same wording. A check that each provider constant equals its expected literal would catch any future accidental edit.